The dispatch-list test only proves that a driver added to the box can take a pending delivery and come back. Today there is only one driver in the box, and the test checks just the dispatch record's status. If the delivery were recorded against the wrong driver, such as whoever sits first in the box, the test would still pass. I want the test to prove that when several drivers are waiting, the delivery is recorded against the driver actually chosen, with his ID and name. Dispatchers and reports depend on knowing who took each order.

The test `DriverAddedOnTheDispatchListTakesAnOrderOutAndComesBack` opens `Frm_Dispatch` and presses `btn_Add`. It picks driver 3103 in `Frm_AddDrivers` through `gv_Drivers_CellClick`. It then checks that he is in `cmbDrivers`, that he is no longer offered in the add-drivers grid, that the delivery sends him out, and that he comes back. At the end it reads only `Status` from `DriverDispatch` for the last invoice and expects 2. With one driver in the box, "the selected driver" and "the first driver" are the same row. A bug that ignores the selection and takes the top item or index 0 would go unnoticed. So would a row saved with the right status but the wrong `DriverID` or `DriverName`.

To make that difference visible, I will put two drivers in the box and assign the delivery to the second one. I will wrap the existing add-driver interaction in a loop over 3102 and then 3103. Each pass registers its own `Screens.WhenOpen` handler and clicks `btn_Add`, so 3103 ends up behind 3102. Adding 3103 first would not help, because the first-item mistake would pick him anyway. I will keep the rest of the flow as it is, including the in-box check, the offered count and the out/back checks. These all still refer to 3103, and the second add must leave his presence in the box untouched.

For the final assertion, I will check one concatenated string built in SQL from `DriverID`, `DriverName` and `Status`. I will compare it to "3103 Omar Khalil 2". A single value keeps the failure message readable and pins down all three fields at once. The name comes from the driver fixture, and I should confirm it really is Omar Khalil for 3103. I also need to confirm that 3102 exists as a driver offered by `Frm_AddDrivers`, or the `Single` lookup will throw.

Cleanup has to remove both drivers from `DispatchAvailable`, so the delete should cover IDs 3102 and 3103. Otherwise 3102 would stay in the box and could affect other tests that count or pick drivers. I will also update the comment above the test so it says that the assigned driver is the second one in the box.